The war tests stop short of most of the king and wonder screens. They do not check the king skill history, a skill's detail popup, the abyss rank history and rewards, the wonder's record and past-king tabs, the gift log, the treasury allotment, or a king actually casting a skill. Any of these could break, whether it fails to load its data, lists the wrong rows or lets a lord use a king-only button, and the suite would still pass. The existing scenarios should drive each of these screens against the fake server and check what the player sees.

The existing scenarios already bring the player to these screens and then stop. In the lord's view of the hall of kings, the test checks that one skill item is listed and that the modify-message button is missing, and goes no further. The abyss details test checks that sign-up is disabled and that the collected score stays at "350". The kingdom state popup test checks the occupier and the protection timer. The gift test checks one gift sent to 103001 and the "1/3" count. Each is a natural point to extend, because the server state and the open dialog are already in place.

For the lord in the hall, I want to click OnButtonShowHistoryClicked, wait for "king:loadKingSkillLog", and expect exactly one KingSkillHistoryItem, the earlier gold skill use. Then I open the skill row itself. The KingSkillInfoPopup needs one frame to lay out. After that its KingSkillDetailItem labels should number four, the first ending in "500", and _buttonUse must be disabled for a lord. That last check is the one that matters most, since only the king may cast.

In the abyss test I click OnViewRankBtnPressed and wait for "Abyss:getRankHistory". The PitExploreViewRankPopup appears asynchronously, so I poll for it rather than assume it exists. I then compare the _labelRankName texts in order with King204301 and Player10001. The rewards popup has no server call to wait on, so I just open and close PitAllRewardPopup. That confirms it opens and its close handler is wired.

In the kingdom state popup, the tabs under bar/buttons2 and bar/buttons4 should fire "wonder:loadWonderLog" and "wonder:loadKingHistory". The records list should hold one WonderRecordItem, and the hall of fame should include King104301. After switching to the hall of fame, the recoders list should no longer be active in the hierarchy. That catches tabs that stack instead of switching.

The king's scenario carries the heaviest part. The gift log should load through "wonder:loadKingGiftLog" and show at least one WonderGiftHistoryItem. Then I tap tile 104,104 and use the icon_allot_res circle, which should request "king:getUserTreasuryResourceAssignInfo". I wait until the store shows "200K" food. The edge case is the daily cap. If I type 6 food and then 9 wood, the food field should clamp to 1 and the limit label should read "10/10". The sent "king:assignTreasuryResource" should target 103001 with wood 9, and the dialog should close afterwards. Finally I open HallOfKingDlg through LHGotoDialog, which is easier than navigating there, and wait for "king:loadHallOfKingData". Casting the skill through _buttonUse should send "king:castKingSkill", and the kingdom silver label should drop to end in "4500". DB_HallOfKing.Get(1) should then report skill 104801 used once. That check ties the client's model to the server push, not only to the label.

I am not touching production code, so the fake server data has to match these expectations: the skill log entry, the rank history names, the wonder log and king history, the gift log, the treasury info and the cast response with the reduced silver. I still need to look at whether those fixtures already cover everything. Where I match by text suffix ("500", "4500", "1/3"), that is deliberate, because the prefixes come from localization. Polling limits stay at 100 frames, the same as the surrounding checks, and each popup that a later step follows is closed explicitly, through CloseAll or on its own after sending, so later steps start clean; the final hall and skill popup are left open.